Importing a STABRO load-calculation TSV file misbehaves in several ways. If the import is aborted, either after the error dialog or because the user chooses Cancel, the started undo record is left open. A line with more fields than expected breaks the import. A read failure shows an error but then carries on with a partial row list. Total, zone and system rows are not filtered out. The import should either complete cleanly or leave nothing behind.

Import starts a do-record and then has early returns: one after the error message box and one when the user answers Cancel to the confirmation. Neither return closes the record, so it stays pending. I'll call Project.Current.DoRecordServer.CancelRecord(doRecord, true) before each return. When reading lines, each split line is copied into a buffer sized to the TsvColumns count. Array.Copy uses temp.Length, so a line with extra tabs throws. Clamping the length to Math.Min of both lengths keeps short lines padded with nulls and silently drops surplus fields. The reader's catch currently calls ExceptionLogic.Show and returns whatever rows it read, so Import goes on with incomplete data. Rethrowing lets Import's own catch report the failure once. I still need to check that this path also cancels the record.

The row filter ORs three clauses. A column-3 value can't be both "ゾーン" and "系統", so the last two clauses pass every row with a non-empty column 2. That lets "（合計）" rows and zone or system header rows through. Joining the clauses with && requires every condition at once. Tests should cover: Cancel leaving no open record, a line longer than the column count importing without error, an unreadable file surfacing one error, and total, zone and system rows being excluded.